Code that has to start or load the QUADATO platform has no single place to ask where a supported installation lives. Installations sit under Program Files in a QUADATO folder, one subfolder per variant and one per version, but nothing currently lists them. I want one call that returns the Bin folders of every installed version from 2.9.0 up to, but not including, 2.10, with the preferred variant first and the newest version first within each variant. That way callers pick a sensible default and have fallbacks instead of guessing paths.

This class already knows which platform versions it supports, through LeastSupportedVersion (2.9.0) and FirstGreaterUnsupportedVersion (2.10). It also has a variant table, QuadatoVariants, and a SortOrderByPriorities helper that orders QuadatoPathData entries by a list of variant priorities. What it cannot do is look at the disk and say which supported installations exist. So each caller would have to rebuild the Program Files\QUADATO\variant\version layout and repeat the version checks.

I'll add a public static method that walks that layout. It reads the ProgramFiles environment variable and goes through each variant in QuadatoVariants.Values. It looks under ProgramFiles\QUADATO\variant, parses each subfolder name with TryParseVersion, and keeps the entry only when four things hold: the name parses, the version is at least LeastSupportedVersion, it is strictly below FirstGreaterUnsupportedVersion, and a Bin folder exists inside. Each hit becomes a QuadatoPathData holding the version, the Bin path and the variant. That reuses the record type SortOrderByPriorities already works with, so I don't need a new shape.

For ordering, I could lean on the order of the foreach alone, but Directory.GetDirectories makes no promise about order. Relying on it would make "newest first" depend on the file system. So I sort explicitly. First SortOrderByPriorities puts the entries in variant priority order, with QuadatoVariants.Values converted to a list as the priority sequence. Then I group by QuadatoVariant. GroupBy keeps groups in the order their keys first appear, so the priority order survives, and inside each group I order by Version descending. The result is turned into a list of paths before returning, so callers get a fixed snapshot rather than a lazy query that rescans the disk. This needs System.Linq.

Edge cases. If ProgramFiles is unset, every variant is skipped and the result is empty rather than an exception. A missing variant folder is skipped. Folders whose names are not versions are ignored. A version folder without Bin is not offered, since callers want a usable Bin path. The upper bound is exclusive, so a 2.10 install is left out while 2.9.x versions are kept. One thing I should note: only ProgramFiles is read. In a 32-bit process that probably resolves to the x86 folder, and whether that matches how the platform is installed still needs a look.

While I'm in this file, I'll trim the using list down to what it actually uses. The long list of starter, logger, P8 geometry, reporting, settings-data and plugin namespaces, plus the ColumnStructure alias and the static UtilityValueOrientation import, look unused here. Dropping them probably lightens what this file depends on. I need to check that everything still compiles once they are gone. I also need to confirm that TryParseVersion and the QuadatoPathData constructor and properties match how I call them. Callers that currently build these paths by hand can then switch to the new method, but I'll look at each before changing it.

A test should point ProgramFiles at a temporary folder and set up a few cases. Use at least two variants. Include versions 2.8, 2.9.0, a later 2.9.x and 2.10, a folder with a non-version name, and a supported version with no Bin. It should then pin down four things: only the supported versions that have a Bin come back; the higher-priority variant's paths come first; within a variant the newer version comes first; and an unset ProgramFiles gives an empty result.